The typed double list property accepts any object through its untyped IList members: the object indexer setter, Insert and Add. A non-double stored this way makes a later read through the double indexer throw InvalidCastException, far from the bad write. Values entering through these paths should end up stored as doubles.

Right now the object-typed setter, Insert and Add write value straight into m_list. The typed read side expects every element to be a double, so one stray int or string poisons the list, and the failure only shows up on a later read. The fix belongs at the write. For the string list I plan a plain (String) cast, so a wrong type fails where it is stored. For doubles I lean toward Convert.ToDouble instead. A boxed int or float would fail a direct unboxing cast to double, but callers through IList probably hand us such numbers honestly, and converting them keeps that working. Convert.ToDouble will also parse numeric strings, and it throws on anything it cannot convert. Null will probably become 0.0, which I should confirm is acceptable.

Each conversion sits in the same place as the old store, after CheckWritePermission and before AddChangedObject, so change tracking and notification order stay as they are. Tests should cover adding a boxed int through IList and then reading it back as a double. They should also check that an unconvertible object throws at Add, Insert or set rather than at a later read.